The main window's repair code is split across several partial files, and each one refers to repair actions and result statuses by different names. This file uses FixTitle, MoveFolder, Applied and so on, while the others use a different set. The names disagree with one another and probably with the actual enums, so the window likely does not build. I want every part of the window to use the one set of action and status names, so that suggested-action counts, issue clearing and result summaries agree. Behaviour must stay as it is.

Right now this file lists seven repair actions in the order FixTitle, FixArtist, FixAlbum, MoveInvalidToLedidi, MoveUntaggedToUnknown, FormatFilename, MoveFolder. It treats FormatFilename and MoveFolder as organization actions. It counts cleanup as the sum of FixTitle, FixAlbum and the two move-to buckets, and organize as FormatFilename plus MoveFolder. It clears issues whenever a result has status Applied. The sibling partials use their own names: Updated, Success, Modified, NeedsManualReview, Id3Tags, EmbeddedTitle, FixId3, WriteTags and others. Each file is consistent with itself but not with the others. The newer sibling code settles on FixId3Info, RefreshSongInfo, FixLyrics, UpgradeCoverArt, NormalizeVolume, RenameFiles, OrganizeLibrary, plus Succeeded and Skipped, so those are probably the names the enums actually declare.

The cause is naming drift, not a logic error. So the fix is a one-to-one rename in every partial. I am not going to add aliases or a translation layer between old and new names. That would hide the inconsistency, and RepairActionType would end up with several names meaning the same thing. Each member has one canonical name, and every switch and comparison should use it.

The key point is that the mapping keeps each slot's meaning. The existing doc comment says FixArtist sits in neither bucket, and Total comes from the snapshot, so it can be larger than Cleanup plus Organize. In the new naming that excluded action is RefreshSongInfo. The other partial's comment describes RefreshSongInfo as a widened marker that also counts as FixId3Info, which fits. So cleanup becomes FixId3Info, FixLyrics, UpgradeCoverArt and NormalizeVolume, and organize becomes RenameFiles and OrganizeLibrary. IsOrganizationAction must name the same two actions as the organize count. The display list keeps seven entries in the same slot order. I also update the doc comments, so that the FixArtist note and the Applied-or-Skipped note describe the new names.

In ShouldClearIssuesFromRepairResult, Applied becomes Succeeded. The special cases by message stay exactly the same. The filename action clears issues when the message is the localized already_clean or already_target text. The folder action clears them only on already_target. Those checks are still exact ordinal comparisons against LanguageCatalog, so they still depend on both sides using the same catalog language. I am not changing that here.

Other files need the same treatment. The grouping of applied repairs in one partial filters on Succeeded. IsUnresolvedAutomaticRepairResult filters on Skipped and matches the four metadata actions plus the two target-exists cases. The result summary switch and the path-update and record-flag code also need the new names. Further files probably need the same sweep. After that I want the whole solution to build with no stray old names left.

Tests should pin down the following:
- The action list is exactly the seven new members, in the new order.
- GetSuggestedActionCounts leaves RefreshSongInfo out of both buckets, and Total still comes from the snapshot.
- IsOrganizationAction is true only for RenameFiles and OrganizeLibrary.
- ShouldClearIssuesFromRepairResult returns true for Succeeded. For a RenameFiles result with the already_clean or already_target message it returns true, and for an OrganizeLibrary result only with already_target. Other messages and other actions return false.